The EMI turret has one animation, played at half speed, that repeats forever instead of playing a single time. This leaves the turret stuck cycling that motion. It should play once and stop, like the turret's other one-shot animation, so the turret's visuals match its state.

In Unit_turretEMI, the PlayAnimation node with index 167 runs at SpeedFactor 0.5 with AnimWrapMode_167 set to WrapMode.Loop. Node 166, by contrast, uses SpeedFactor 1 and WrapMode.Once. A looping wrap mode means that once node 167 fires, the clip repeats until something else plays over it. Nothing I can point to in the logic does that, so the turret keeps cycling. The fix is to set AnimWrapMode_167 to WrapMode.Once and leave the 0.5 speed alone, since only the repetition is wrong.

I prefer this to adding a stop-animation node after a delay. A delay would have to be tuned to the clip length, which is doubled by the half speed. I still need to check whether any later node waits on this animation finishing. Such a wait would probably only start working now. The Unit_Building start-hook fix is separate work.

A test should trigger node 167 and confirm the clip stops after one pass, with its time reset to the start. The turret should not play the clip again afterwards.